Several source comments still refer to internal planning material, such as plan document names with version tags, "Phase 4" labels and section references like "aim-deferred §6". A reader of the code cannot resolve these. The comments should describe only what the code groups or means, so they stay accurate as planning moves on.

In EvidenceTypeConst, two grouping comments mix a useful label with planning context. One heads the structural and content signals and also carries "missing-signals-refresh-plan.md v4 naming". The other heads the document-sourced AA candidate metadata and is prefixed "Phase 4" with an "aim-deferred §6" suffix. The descriptive part of each is correct and worth keeping. The plan name, phase label and section number date quickly and point to documents that live outside the codebase. I am trimming each comment down to its descriptive label and not deleting the comment outright, because the group headings still help when someone scans a long constant list.

The constant values themselves, such as "age-threshold" and "unmapped-commitment", stay as they are, along with the XML doc comments. This is comment-only, so behaviour does not change and no test is needed. The same cleanup probably applies elsewhere. Comments in the job-key constants and the weekly-email enum carry "AI Copilot Phase N", "AG-07" and "AIM-ONBOARDING-002" tags, and I remove those tags as well.